Two bugs in the machine admin code. First, saving a machine form with only its notes filled in fails because the config XML comes back empty. Such a save should succeed and keep the machine's existing configuration. Second, the whitelist API caches one answer for every guid. After any machine asks, other machines get that first response and not their own whitelist entries. Each machine must get its own whitelist.

WhiteList(string guid) carries ResponseCache(Duration = 60, Location = ResponseCacheLocation.Any) with no VaryByQueryKeys. Response caching therefore treats every query string as one entry: once /api/WhiteList?guid=none is answered, a request for a real machine's guid gets that cached body for a minute. IPCountryRanges further down already lists VaryByQueryKeys for "id" and "callback". I'll follow the same pattern and vary on "guid". Dropping the cache or shortening its duration would hide the problem and cost load, so I won't do either.

In the machine edit path, when the machine is found, the code calls doc.LoadXml(model.Machine.ConfigXml) without a check. A form post that carries only Machine.Id and Machine.Notes leaves ConfigXml null, and LoadXml throws. I'll load the document only when ConfigXml is non-null. What happens to the stored config when the model's value is null still needs a look in the code that follows, so that a notes-only save keeps the existing XML and does not write an empty one.

While here, I'll make IPCountryRanges async and await GetIPAddressCountryRangesAsync. It returns the task straight from inside a using block, so the IPBanProAPI instance can be disposed before the request finishes.

The test should post a notes-only form and expect the success message. It should then check that the machine page still shows the earlier configXml. Last, it should call /api/WhiteList?guid=none and then the real guid, asserting the real machine's whitelisted address appears and not the cached answer for the other guid.